When several threads ask the same device resource for its Direct2D bitmap at about the same time, one of them can get null back even though the bitmap is then created. The source data can also be read while another thread is clearing it, or two bitmaps can be built when one would do. Concurrent first requests should all get the same bitmap instance. A null result should mean only that there was no source data or that creation failed. This matters because a spurious null makes callers skip drawing the image.

Today the getter checks `_dxBitmap` for null without any guard. It then checks `_source`, calls `CreateBitmap`, and clears `_source` and `_bits` so a failed attempt is never retried. Only after that does it publish the result with `Interlocked.CompareExchange`. That atomic swap covers the final store, but nothing before it. Take a second thread that arrives after the first has cleared `_source` but before the first has stored the bitmap. It sees `_dxBitmap` still null and `_source` already null, so it returns null. Two threads can also both pass the `_source` check. Then both create a bitmap, or one reads `_source` and `_bits` while the other nulls them.

I want to serialise the whole create-and-clear step behind a private lock object. I'll keep the cheap unlocked null check so the common path, where the bitmap already exists, takes no lock. Inside the lock I check `_dxBitmap` again and return it at once if another thread has finished meanwhile. Only then do I look at `_source`. This way a thread that waited on the lock sees the published bitmap rather than the cleared source. I'll leave the `CompareExchange` and the dispose-on-loss in place. Under the lock they are redundant, but they do no harm. They still protect the store if some other path writes `_dxBitmap`, which I should check for.

The existing behaviour stays the same: a null source gives null, and a failed creation clears the source and returns null for good. A test should start many threads on a fresh resource at once. It should assert that every thread gets the same non-null instance and that the bitmap is created only once.